Our cards tag their region and their spider status with extended property keys, "telrorex" and "cyvevan", whose meaning is unclear from the names alone. Anyone reading the card definitions or the region lookups has to guess what they mean. Because the lookups scan every loaded card, a key that is not clearly ours could also collide with another mod's. I want these two markers under descriptive keys that are clearly this mod's own. Every card, every lookup and the tests should use the new keys, and the region pools and Arachnid tagging should behave exactly as they do now.

Today each Magma, Infested and Tower card calls SetExtendedProperty("telrorex", …) with magmaId, infestedId or towerId. The five spider cards also set "cyvevan" to true: Mother Spider, Spiderling, Parasitic Spider, Daddy Long Legs and Wolf Spider. Nothing else in the card definitions ties a card to a region. Several methods read those keys back. GetAllMagmaCards, GetAllInfestedCards, GetAllTowerCards and the region-number lookup all filter ScriptableObjectLoader<CardInfo>.AllData on GetExtendedPropertyAsInt("telrorex"), and AddArachnidTribeToCards filters on GetExtendedPropertyAsBool("cyvevan").

The problem is the keys themselves. Neither name says what it holds, so a reader can't tell that one is a region id and the other a spider flag. Both are matched against every card in AllData, not just ours. If any other loaded card carried the same key, it could turn up in a region pool or get the Arachnid tribe. A descriptive key with our own prefix avoids that and documents itself. I'm going with "bitty_region" and "bitty_spider", which fit the "bitty" naming the regions already use, such as "Magma_bitty".

I thought about pulling the keys into shared constants so they can't drift. But the tests pass the keys as literal strings to GetExtendedPropertyAsInt and GetExtendedPropertyAsBool, and adding new identifiers goes beyond what I need. For now I'll do a straight rename of the string literals at every write and every read, keeping them identical everywhere. The risk is a missed spot. One card left on "telrorex" would silently drop out of its region's pool, and a spider left on "cyvevan" would lose its Arachnid tribe. So I'll check every SetExtendedProperty and GetExtendedProperty call on these keys across the project, not just the card file. Any other code that reads these keys, such as region card-pick logic or encounter setup, still needs a look.

Some cards need particular care. The talking Coal card sets its region alongside its special ability and dynamic portrait. The Mother Spider, Spiderling, Wolf Spider, Night Mare and Giant Centipede set the keys on lines with unusual indentation that are easy to miss. Night Mare and Giant Centipede are Infested but not spiders, so they get only "bitty_region" and must not gain the spider flag. The property values stay the same; only the key strings change. These properties are probably applied fresh when the cards load rather than being read back from saved data, so old saves shouldn't matter, but that is worth confirming.

The tests read the keys directly, so they change with the cards. The card test checks the Salamander's region value through GetExtendedPropertyAsInt and the Wolf Spider's flag through GetExtendedPropertyAsBool. The spider test filters AllCardsCopy on the spider flag. The region-visit test checks every Magma pick against Cards.magmaId. All of these switch to the new key names.

Together the tests should pin down the behaviour. The Salamander should still report region 1. Exactly 5 cards should carry the spider flag, and each should end up with Arachnid and no longer Insect. The Magma, Infested and Tower lists should match their expected names exactly. Every card picked in the Magma_bitty region should report magmaId under the new key. If any card were missed, one of those counts or name lists would fail, which is the guard I want for this rename.